The config reader in the RemotePC service tracks invalid Enabled and PublishMachineNames values with a flag named bDisabled. That name says the opposite of what the flag means. It starts true, turns false when one of those elements holds something other than true or false, and stops the read loop. The comment even warns "despite the name". I want the flag renamed so its name matches its meaning and the warning can go. There is also a stray semicolon after the while loop to drop. Behaviour must not change.

Today bDisabled starts true and is set to false in two places. One is the Enabled case, when the value is neither "true" nor "false". The other is the PublishMachineNames case, when the value is neither "false" nor "true". The while condition ANDs it in, so an invalid value ends the loop right away. After the try block, a false value sets errormsg to the element name in angle brackets and returns MxError.InvalidValue. So the flag really means "all values seen so far are valid", and it has nothing to do with whether the service is enabled. That is confusing right next to this.bEnabled. The existing comment has to apologise for the name.

I'll rename it to bValidValues and keep its polarity, so each condition and assignment keeps its exact truth value. I could flip it to something like bInvalidValue, but then every condition would need negating. That raises the risk of a slip in the loop condition or the final check, for no benefit. The comment stays, minus the "despite the name" caveat. The semicolon after the while body's closing brace is an empty statement and can be removed without effect. The flag looks local to this method, so no other code should need to change, though a quick search for bDisabled is cheap.

Tests should confirm behaviour holds. A non-boolean Enabled or PublishMachineNames still yields InvalidValue with errormsg naming that element, and reading stops there. Valid "true"/"false" values still parse normally.